The JSON-backed model wrappers decide equality by comparing their JSON text while ignoring letter case. JSON that differs only in case, even inside string values, therefore counts as equal, yet its hash codes can differ. Equality should respect case so that it matches GetHashCode.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract. Two wrappers that Equals calls equal can hash differently, so dictionaries and hash sets act unpredictably. Case is also meaningful in JSON. String values such as names or IDs that differ in case are different data, so treating them as equal is wrong in any case. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. That would keep the wrong equality, so I am switching Equals to StringComparison.Ordinal.

Comparison stays textual, so whitespace and key order still make payloads unequal. I am only trimming the comments that describe the case-insensitivity and the hash mismatch. The same pattern repeats across many wrapper classes in the model namespace, so each needs the same edit, and any remaining ones still need a look. A test should show that JSON differing only in case is now unequal, that identical text is equal, and that equal objects have equal hash codes.